The employee family form, frmPayFamily, still uses the Fennotro base form and the Fennotro group box, tab control and labels. Other payroll screens, such as frmPayZaraiebHogugi, are moving to the Amin family of controls, so this form stands out and probably looks and behaves differently. It should take its form-level behaviour from the Amin base form and use the Amin group box, tab control and labels. Nothing the user does on the form should change: the header, the spouse and household tabs, the buttons and all data entry keep working as they do now.

Today frmPayFamily derives from FormFennotro. grpMain is a GroupBoxFennotro and tbcFamily is a TabControlFennotro. The seven column labels, labelFennotro1 through labelFennotro7, are LabelFennotro instances built with this.components, which ties their lifetime to the form's container. The rest of the form is made of ButtonFennotro controls, PayDateAsar, the PayLabelAnd… composites and PayPersonelHeader. I am moving only the base form and those three plain control kinds to their Amin equivalents in GeneralFRM.AminControl, which is the same swap I am making on frmPayZaraiebHogugi. The Pay composites and the buttons stay Fennotro for now. I would rather keep this step small than pull the PayControl layer into it.

The class is partial. Its other part declares the base class with the fully qualified GeneralFRM.FennotroControl.FormFennotro and declares the same fields with fully qualified types. C# requires partial declarations that name a base class to name the same one. It also rejects two declarations of the same field. Both parts therefore have to change together: both point at GeneralFRM.AminControl.FormAmin, and the grpMain, tbcFamily and label field types move to the Amin types in both. In this part I add a using for GeneralFRM.AminControl and leave the short names. The file already imports TechNicalFennotro and TechNicalFennotro.BasicOperation. I still need to check that none of those namespaces, or others in scope, define a FormAmin, LabelAmin, GroupBoxAmin or TabControlAmin, because a name clash would make the short names ambiguous.

I keep the field names labelFennotro1 to labelFennotro7 even though the type no longer says Fennotro. Renaming them would ripple into the designer code and any layout code that refers to them, with no change in behaviour. The names are only identifiers. The doc comment about the container passed to the label constructors does name the type, so I update it to LabelAmin to keep it accurate.

Construction needs care. The labels are still created with this.components, so the Amin label must accept an IContainer the way the Fennotro one did. The other form already calls new LabelAmin(this.components), which suggests it does. Here the group box and tab control are built with parameterless constructors, and I keep it that way. The other form passes this.components to TabControlAmin, so that type probably has both overloads, but that is worth confirming. I also need to confirm that FormAmin still supplies whatever the form relies on from FormFennotro. The payPersonelHeader1_OnCodePersonelyChange handler, the OK and delete buttons, and any base hooks or virtual members the form overrides must all still compile and run against the new base.

The tab pages tpgHamsar and tpgKHanevade stay plain System.Windows.Forms TabPage objects inside the new tab control. That should be fine if TabControlAmin derives from the standard TabControl, but I want to check it. The designer code that sets properties on grpMain and tbcFamily may use properties that exist only on the Fennotro types. Those would surface as compile errors, so the build settles it.

For verification, the form should construct without exceptions and show both tabs with every field in place. Picking an employee in the header should still load the family record through the change event. The seven labels should still be disposed with the form through components. A quick check that the window inherits the Amin base styling, matching the neighbouring payroll forms, confirms the point of the change.